The Access import refuses to run on any system that does not report itself as Windows, even where an Access provider might be usable. It should simply try to connect. If no provider exists, it should report the failure in the log and keep running instead of crashing.

Right now the import method checks `Environment.OSVersion.Platform` against `PlatformID.Win32NT` before it touches `dbAccess`. On any other platform it writes a line to `txtRegistro`, shows an error box and returns false. The comment explains why: without an OLE DB provider, a half-built connection would bring the program down when it gets finalized. The guard hides that crash rather than fixing it, and it relies on the OS name instead of on whether a provider actually exists.

My plan is to drop the platform guard and deal with the crash where the connection is created and released, so a failed open is caught and cleaned up. That code lives outside this method and still needs a look. Whatever reports a failed open should write to the log, much as the guard did, and the method should return false. The retry path, which closes the earlier `dbAccess` when it is not null, must cope with a connection that never opened. A test should confirm that a missing provider gives a logged error and a false return with no crash on exit or on finalization, and that a retry after such a failure behaves the same.